The scene test harness has two gaps. Tests cannot wire up a script's private [SerializeField] fields the way the inspector does, so new quest, item and party tests have nothing to build their scenes with. Errors() also counts any log line that mentions "Exception", which can fail tests that are actually clean. I want serialized fields settable from tests, and only real exception reports counted as errors.

Right now Errors() keeps every Host.Log line that contains the substring "Exception". A script that logs a message merely mentioning the word gets reported as a thrown exception, and so does a stack-trace or continuation line. What I want is the header line of an exception report, a type name made of word characters and dots, ending in "Exception" and then a colon, at the start of the line. Anchoring a regex on ^[\w.]+Exception: does that and still matches namespaced types like System.NullReferenceException. It probably assumes the host logs exceptions in that "Type: message" form, which I should confirm.

For fields, the new tests need to assign prefab, ItemName, tglSell and similar to scripts such as QuestScrollController and Item. Those are often private fields, so I'll write a Set(script, field, value) helper that uses reflection with Instance | Public | NonPublic. A mistyped field name will fail loudly with a null reference, and that is fine for a test helper. The tests can then assert Assert.Empty(Scene.Errors()).